Search-and-replace in the label grid is inconsistent. The code that finds a matching cell compares strings by culture rules, but the replacement itself matches characters exactly. So a cell can be reported as a match, or chosen for replacement, and come back unchanged. Finding and replacing should agree on what counts as a match.

Right now the replace path tests the current cell with `currentString.IndexOf(searchKey)`, which uses the current culture. Then `ReplaceCellValue` does the actual work with what a comment calls an ordinal `string.Replace`. The search loop further down makes the same culture-sensitive test with `StringComparison.CurrentCulture`. Culture comparison can treat different character sequences as equal, for example ignorable characters or composed versus decomposed forms. When that happens, a cell passes the check, the replace finds nothing, and the row and column still get resized for a change that never occurred. The search can also stop on cells that replace will never touch.

I could make the replace culture-aware instead. Plain `string.Replace` offers no such option here, so that would mean writing a custom replace. The simpler fix is to make both `IndexOf` calls use `StringComparison.Ordinal`. That way "found" means exactly what `Replace` acts on. The comment describing the mismatch can then go. Other search helpers in the project probably need the same check. A test should use a cell with an ignorable or differently composed character: it must not count as a match, and ordinary matches must still be replaced.